The handler attached to the line-type segment control (Line, Act/Scene, Staging) is named as if it handled playback type. The name misleads anyone reading or maintaining the editor. It should be named for what it does: reacting to a change of line type.

The segment control `LineTypeSegment` offers Line, Act/Scene and Staging, and its `SelectedSegmentChanged` event is wired to `OnPlaybackTypeChanged`. The doc comment on that handler talks about line types: it is ignored while `SettingUpData`, only user changes set `DataChanged`, and act/scene and direction lines get a blank role label. So the behaviour is right but the name suggests playback settings. That is probably a leftover from copying another page's handler.

I'm renaming it to `OnLineTypeChanged` and updating the single subscription in the constructor. I'm leaving the body and the signature `(object sender, int SegmentIndex)` unchanged. Behaviour should not change at all. I still need to search the project for any other reference to `OnPlaybackTypeChanged`, because a missed subscription would break the build. If a genuine playback handler exists elsewhere, it must keep its own name. No new test is needed beyond confirming that changing the segment still updates the line type and sets `DataChanged`.